The chem reaction tooltip's progress bar is wrong. It fills at a rate that does not match the reaction's real duration. When the panel first sees an active reaction with no local clock started, progress and remaining time come out wrong. The bar should track real progress from the first frame.

Today the slider value is oldProgess plus the local time elapsed since _activeChemReactionLocalStartTime, divided by localTotalTime. localTotalTime appears to be the remaining span worked out from server times, with ServerTimeOnCreationInSeconds subtracted. If oldProgess is the fraction already done of the whole reaction, then dividing new elapsed time by the remaining span mixes two units. The bar moves too fast and overshoots. Dividing by totalTime, which is probably the reaction's full duration, keeps both terms as fractions of the same whole. remainTime should keep using localTotalTime, since it counts down seconds left and not a fraction. I should confirm what totalTime holds before relying on that.

The clock is reset only when _lastQueueCount is larger than PendingCount. So the first time the panel shows a running reaction, the queue has not shrunk and the start time keeps its unset value. Elapsed time then becomes Time.time minus that value, which is nonsense. I'll also reset the clock whenever _activeChemReactionLocalStartTime is negative, treating that as "not yet set". I still need to check that the field starts negative and is set back to a negative value when the reaction ends. A test should open the tip mid-reaction and expect the bar to begin near oldProgess and reach 1 as the reaction completes, not earlier.